When a player picks a pet in the pet panel, the main screen doesn't reliably show the pet the server actually keeps in play. This is especially true when the server refuses the choice. The main screen should show the server's pet after its answer, so the client and server agree.

PetView.SelectPet probably only writes the chosen id into UserInfos.PlayPetNowId. The control then sends that choice to the server when it closes the panel. Nothing on the main screen listens for the server's reply on EquipmentsNotification.SelectedPetView. If the server keeps a different pet, the client's PlayPetNowId and the main-screen icon probably stay on the refused choice. I'll register a handler in MainStartGameMediator's ListNotificationInterests. It will cast the value to SelectedPetResponse, write response.SelectedPetID back into PlayPetNowId, and call MainStartGameControl.SetPet to redraw the icon. SetPet is currently private, so it has to become public. I prefer trusting the server's id over repainting from the local choice, because that also covers a refusal.

The handler assumes the value is a SelectedPetResponse, and it would throw on null. Other mediators may also react to SelectedPetView, and that still needs a look. A test should open the pet panel, choose a pet, and have the server accept it. It should also cover the server refusing a pet, then check PlayPetNowId and the main-screen pet icon against the server's kept pet.